Callers always have to pass an explicit `optional` flag to every settings section's `LoadFromXml`, and a parent-id list to `Validate`, even when they want the ordinary strict load or have no parent ids. Both arguments should be omittable so that simple calls read naturally.

Today `ArchivePurgeSettings.LoadFromXml(XmlNode, bool optional)` overwrites every field on the instance and returns it. `Validate(List<Guid> parentIds)` is virtual and builds a list of `ValidateResult`. Both parameters are required, so every caller spells out `false` and `null` even for the common case. The sibling sections (license, logging, folder, database, main error handling, test documents) and the `ValidateResult` constructor share this shape. I want the defaults to be uniform, so I am making `optional = false` and `parentIds = null` defaults in all of them rather than adding overloads, which would double the surface of each class.

A default of false keeps the strict behaviour, so missing items still produce errors. With a default of null for `parentIds`, every `Validate` body and anything it forwards the list to must tolerate null, and that still needs a look. Since `Validate` is virtual, I need to check that overrides declare matching defaults, because C# uses the default from the static type at the call site. A test should pin down that calling both methods without arguments gives the same result as passing false and null explicitly.